The startup test only checks that the model initialises without errors. It never checks that the main window can actually be created and filled. A broken form or empty project/library trees would pass unnoticed. The test should also confirm that the main window opens and shows its root nodes.

Today the test's Start callback runs inside a separate AppDomain. It calls Prj.cProject.InitAll and A.cType.InitAll, then stores Model.Errors() under "errors", and the test asserts that this string is empty. Nothing touches GUI.Forms.frmMain, so a failure in form construction or tree population would go undetected. I want to construct frmMain, show it, and pump messages with Application.DoEvents so that load-time handlers run. Then I look up the trvProjects and trvLibrary TreeViews through Controls.Find with recursive search.

AppDomain data crosses the boundary most easily as a plain string, so I pack the results into one value under "window": the form's Visible flag plus the text of each tree's first node. The test then asserts it equals "True All Projects Library". Indexing [0] will throw if a control or node is missing, and that still fails the test, which is acceptable. I close the form afterwards to avoid leaving a window behind. The callback probably runs on the test thread, and that thread may need to be STA for WinForms, which I should check.